The cache loaders and verifiers give their constructor and verify-method parameters the single-letter name `c`. That is true of the Datexp loader and of the others. The name hides whether the argument is a cache manager or a PMSI record, and the XML docs repeat it. Give these parameters descriptive names across the verification components, with no change in behaviour.

In `DatexpCacheLoader`, the constructor takes `ICacheManager<object> c`, stores it in `cacheManager`, and builds `Controles` from it. `VerifyAsync(IFichPmsi c)` pattern-matches `c` against `DatexpImmunoMcoDgfRaw`. Both parameters are called `c` even though they mean different things. The `<param name="c">` doc comment names it too, so IntelliSense shows nothing useful. I'll name the constructor parameter `cache` and the verify parameter `fichPmsi`, and update the `<param>` tag to match. If I forget the doc tag, the compiler warns about an unknown param name.

Other verifiers use the same pattern: DatexpDm, Rss, Pie, Porg, Lac and MonkeyPox. I'm changing them together so the names stay consistent. The Rss, Pie and Porg verifiers already have a field called `cache`, so there the constructor parameter becomes `cacheManager` to avoid shadowing. In DatexpCacheLoader the field is `cacheManager`, so I use `cache`. C# allows named arguments, so any caller passing `c:` explicitly would break. I probably need to search callers, DI registrations and tests for that. No test change is needed beyond the existing suites compiling and passing unchanged, since behaviour stays the same.